The deck-building entry points on DeckFactory have "Standard" misspelled as "Standart" in all three names: the full deck, the deck without the joker, and the client-side deck. Anyone reading or calling them runs into the typo, and it makes them harder to find by search. The names should be spelled correctly everywhere they appear. That includes the tests and the game code that builds its deck from the factory, and how the decks behave must not change.

DeckFactory currently exposes BuildStandartDeckWithoutJoker, BuildStandartDeck and BuildStandartDeckToClientSide. The first pairs every SUIT with every CARDRANK except the JOKER suit and PRINTED rank. The second also produces the printed joker. The third builds a deck for the client side. The problem is only the spelling. I'll rename all three to the "Standard" form and leave their bodies alone. I could keep the old names as obsolete forwarding wrappers so callers migrate gradually. But every caller I know of is inside this codebase, so a clean rename is simpler and avoids two names for one thing. I'll still search the whole project, including any scenes or reflection-based lookups by string, to make sure nothing still refers to the old spellings.

The callers to update are the deck tests, the TeenPattiUtils test that walks every card ID of the full deck, and the game class whose CreatDeck method builds and shuffles a jokerless deck. CreatDeck has its own odd spelling, but I'm leaving it outside this rename. The existing tests already pin the behaviour: 52 distinct IDs with no joker, 53 cards with exactly one JOKER/PRINTED card, ranks 1 to 13 of a single suit for the client deck, and a shuffle that refills drawn cards. They only need their calls renamed. If they compile and pass unchanged otherwise, that shows the rename didn't alter behaviour.